In the dictionary grid, once the list is sorted by clicking a column header, choosing Edit or double-clicking a row can open the wrong entry. The edit form's text is filled from a different row than the one the user picked. Editing should always open the row that is actually selected, however the grid is sorted.

The edit button and the double-click handler both take the selected row's index and look up that position in the DataTable bound to the grid. The row's position in the grid is a view position, though. After `gv.Sort` the view order no longer matches the order of the underlying table. So `Rows[i]` passes a different DataRow to frmDictionary than the one whose dcid was read from the cells. The dcid is right, but the row data that fills the form is wrong.

The fix is to take the selected row's `DataBoundItem`, which is a DataRowView, and pass its `.Row`. That is the exact row behind the selection in any sort order. I could instead map the view index back to the table index, but that is more fragile. In the double-click path, assigning `MdiParent` to a form shown with `ShowDialog` is odd because a modal form can't be an MDI child. I'll set `Owner` instead. The dcid read still differs between the two paths: one reads `Cells["dcid"]`, the other `Cells[0]`. I'll leave that as it is. A test should add two rows, sort descending by vcName, select the first grid row, and check that the edit form shows "Beta-015".